Character voices never play. Tapping a talk line in an evolved character's story stays silent, even though the settings screen has a Voice toggle. Evolved (second- and third-form) characters should speak their lines. First forms and the guide should stay silent. Turning voice off should mute them, and that choice should still apply after a relaunch.

OnVoice(int num) has an empty body, so every talk line is silent. Startup restores the muted state of audioBGM and audioSE from bgmFlag and seFlag, but not audioVOICE. Because of that, a saved voiceFlag of off would not apply after a restart. I will fill OnVoice in using the current story context. When tempStage is 1, the clip comes from voices2; for higher stages it comes from voices3, indexed by tempID and then by num. When tempStage is 0 (first form) or tempID is 10 (probably the guide), nothing should play. At startup I also set audioVOICE.mute from voiceFlag. I mute the source rather than skip Play, which matches how BGM and SE already work.

SettingManager needs to show the Voice button as white or offColor from voiceFlag, the same way it does for SE. The setup for the test scene also needs the NameButton, CreditButton and HowToButton wired up. Tests should check four things. Reading a second-form story plays voice_c0_2_2 and then voice_c0_2_4. The Voice button stays grey after a relaunch. audioVOICE is muted after the relaunch. First forms play nothing.